When a card is set up again while its earlier behaviours are still being torn down (for example re-dealt or re-typed within the same frame), the new looking, turning and alert behaviours can be left unconfigured. The Guard, Overseer, Warden, Dog and Owl cards then act with default types instead of their own, so a Dog or Owl can behave like the wrong kind of card. Setting up a card should always configure the behaviours it just attached, whatever state older ones are in, and the method's documentation should stop claiming something that isn't reliably true.

SetupCard switches on the raw card type string and, for Guard, Overseer, Warden, Dog and Owl, attaches a LookingBehavior, a TurningBehavior and an AlertBehavior. Each one gets its card field set from the return value of AddComponent, which is fine, but its type field (lookingType, turningType, alertBehaviorType) is then set through a second call to GetComponent. The summary comment justifies this by saying the object only ever holds one component of that type, so GetComponent must return the one just added.

That assumption breaks when an older component of the same type has been handed to Destroy but not yet removed. Destroy in Unity is deferred, so for the rest of the frame the old component is still on the GameObject, and GetComponent returns the first match, which is probably the old one. The type assignment then lands on a component that is about to vanish, and the freshly added one keeps whatever its field defaults are. The card reference is correct on the new component, which makes the symptom confusing: the behaviour is wired to the right card but acts with the wrong type.

The direct fix is to stop looking the component up again and configure the instance AddComponent hands back. I will hold each one in a local and set both card and the type field through it. I considered calling DestroyImmediate on the old behaviours before setup, or using GetComponents and taking the last entry, but both depend on what callers do or on component ordering, while the returned reference is exactly the object I want. Because all sections of a C# switch share one scope, I declare lookingBehavior, turningBehavior and alertBehavior once at the top of the method rather than in each case; declaring them per case would collide. To keep each "add and assign card" step on one line, as it reads now, I assign the local inside parentheses and set card on the result.

Behaviour otherwise stays the same. Components are added in the same order, the existing note that Awake and OnEnable have already run before card is assigned still holds, and Dog still reuses the guard looking type while taking its own turning and alert types. IlluminationBehavior on Warden and the FollowBehavior and DogBehavior additions already use the return value or need no configuration, so I leave them alone. Other cases such as Crow and Chest do not touch these three behaviours in the parts I'm changing, though it is worth a quick look at the rest of the switch for the same GetComponent-after-AddComponent pattern.

The summary comment has to change too, because it currently states the single-instance assumption as the reason the code is correct. It should instead say the added behaviour is kept in a local because a component of that type may still be pending destruction, so the next reader does not reintroduce the lookup.

A test should set up a card of one of these types, Destroy its looking, turning and alert behaviours, and in the same frame set it up again as a different type, say Owl after Guard. It should then collect the components that are not pending destruction and check that their lookingType, turningType and alertBehaviorType match the new card type and that their card field points at the card. A plain first-time setup of Dog should also confirm the mixed Guard looking type with Dog turning and alert types.